The code that picks how a client authenticates no longer matches the connection types the account helper reports. It does not build as it stands. It also has no rule for a connection that must use an API key but has none saved. The wanted behaviour: an already-unauthenticated client stays that way. A connection that must use username and password gets the reauthorize dialog. One that must use SSO goes through SSO. One that must use an API key runs the connection wizard when no key is saved, and otherwise takes the normal API-key path. Anything else ends up unauthenticated.

Today the authentication handler feeds the result of `ClientManager._authProvider.DetermineConnectionType(client.Connection)` into a `MatchCase` chain, and the first matching case wins. That chain tests `AccountHelper.ConnectionType` members named `Reauthenticate`, `SSO`, `AddConnection` and `Main`. The values I need to dispatch on are `ForceUsernameAndPassword`, `ForceSSO` and `ForceApiKey`. The old names probably no longer exist on the enum, so I should check `AccountHelper.ConnectionType` to confirm what it defines now. The mapping I want is: `ForceUsernameAndPassword` takes the reauthorize branch, `ForceSSO` takes the `CreateSSOConnection` branch, and `ForceApiKey` splits in two.

That split is the only real decision. The old `AddConnection` case opened a `NewConnectionWizard` for the connection, and the old `Main` case used the temp-client path with `DisplayAuthWarnings` off. Under the new types, both belong to API-key connections. The difference is whether `client.Connection.ApiKey` is set. With no key there is nothing for the temp client to use, so the wizard has to collect one. So I make the wizard case `ForceApiKey && string.IsNullOrEmpty(client.Connection.ApiKey)` and follow it with a plain `ForceApiKey` case. Order carries the logic here: the guarded case must come first, or the plain case would catch every API-key connection. `IsNullOrEmpty` treats a null key and an empty key the same. A key made only of whitespace still reaches the temp-client path. I leave that as it is, but it deserves a note.

Two compile issues come with this. First, `using Melletra.DotNetCore.Utility.Constants;` does not work if `Constants` is a class; other code refers to `Constants.Product`, which fits that. I switch to `using static` so that members such as `Product` stay reachable unqualified. Second, the first case and the catch-all build `Task.Run(() => new MelletraUnauthenticatedAuth())`. That infers `Task<MelletraUnauthenticatedAuth>`, and `Task<T>` is not covariant. The reauthorize, wizard and temp-client cases already name `Task.Run<IMelletraAuth>`, and the chain ends in `Match<Task<IMelletraAuth>>()`. So I give these two cases the same explicit type argument, which keeps all branches one type.

What stays the same: the first case still keeps an already-unauthenticated client unauthenticated, whatever connection type it has. The catch-all still yields `MelletraUnauthenticatedAuth`. The SSO branch still sets `ShouldRetry` and delegates. The wizard and temp-client bodies are unchanged, apart from which condition reaches them. `ReAuthorizeConnectionDlg` is now the wizard in its re-entry mode and exposes `Success`. The reauthorize branch reads that, so I should check that its failure handling still lowers `ShouldRetry` as its comment says.

For tests, the branches open WinForms dialogs, so only some of this can be pinned without UI. A test should fix the precedence: an unauthenticated client stays unauthenticated even when its connection type is `ForceApiKey`. An unknown type should fall through to `MelletraUnauthenticatedAuth`. Ideally a test also shows that `ForceApiKey` with a null or empty key selects the wizard branch, and with a key selects the temp-client branch. That could run under xvfb, like the existing wizard page tests, or by stubbing the provider's connection type.